In the PvP battle scene, the start tips appear but the battle never begins. The tips' animation has no asset in this scene, so nothing ever fires the event that starts the fight. The scene should start the battle on its own once the tips have shown for their usual length.

ScenePvp builds the battle scene's root objects. These are the camera with TouchInputController and BattleCameraBehavior, the SceneUi object with SceneUIManager, and the BattleField with its SpawnPool and BattleFieldView. Nothing drives the start tips' animation. The battle begins when that animation's last event calls OnStartClick on the PvpStartTipsView window, so without the animation the window just sits there.

I'll add a small host component to the camera. In Update it finds the PvpStartTipsView. While the view exists it counts time. After AnimationLength, which is 2 seconds, it sends OnStartClick and resets the counter. When no view exists, the counter resets to 0, so a tips view shown again later gets a fresh countdown. Putting the host on the camera keeps the scene setup in one place rather than changing the window itself.

A test should check three things. OnStartClick fires once after about two seconds of the tips showing. It does not fire while no tips view is present. The counter restarts when the view reappears.